The skill info widget in Lannono.UI.Culture.Skill, and many neighbouring UI classes in the Skill and Role namespaces, have a "Token / RID / RVA / File Offset" comment above nearly every class, method, property and field. These numeric tags tell a reader nothing about the code, make diffs noisy and bury the comments that explain behaviour. Please strip them so only meaningful comments remain. Behaviour must stay exactly the same.

Today NomalSkillInfoWidget has a tag comment above the class and above each override: OnClickStudy, OnClickConfig, CreateGrid and ShowSkillUpLimit. Each tag is a string of hex and decimal numbers with no meaning a maintainer can use. The same pattern runs through sibling classes such as NomalSkillSubTabWidget, ComboSkillSubTabWidget, SkillMainTabWidget, SkillLineDispose, AttrGridWidget, RoleAdvanceAttrWidget, AmuletPanelWidget and MainRoleModelToRawImage. So this is a sweep across the UI code, not a fix to one file.

I only want to delete the tag lines. An automated pass that strips every `//` line would be too broad. These files also hold comments that explain logic, and those must stay: the XML summary on Tree, the note in OnClickStudy about upgrading a known skill and learning an unknown one, and the tab-order note in SkillMainTabWidget. I will match only comments that start with "Token:", plus the "(get) Token" and "(set) Token" variants that sit above auto-properties like RoleId. Blank lines between members stay, so the layout still reads well.

No identifier, signature or statement changes. There is nothing to migrate, and no callers need a look. The check is that the project still compiles. After the sweep, a search for "RVA:" and "Token: 0x" in these namespaces should come back empty, while the explanatory comments are still there. I will not rename anything in the same pass, including the odd-looking "Nomal" class names, so that this stays a pure comment cleanup.